With R134a and a working pressure above 14 bar, the automatic selection should list each suitable model once, each with its own computed data. An SPH should show its own calculated flow, not the requested one, so the comparison between columns is trustworthy.

With R134a chosen and air pressure set to 15 bar, a request of 214 should give SPH 018, SPE 032 and SPE 040, in that order. The SPH is probably handled in a separate branch for this pressure range. That branch likely fills the entry either more than once or from the requested values. The likely symptom is a repeated model, or an SPH column that shows the requested 214 instead of its own calculated flow. Before choosing a fix, I need to check in the code how the above-14-bar path builds entries in MyListOfDryerTable. I would rather compute each model's figures from its own data than patch the shown values afterwards.

A test should run SelezioneAutomatica with 214 and assert that it returns no messages. It should pin the exact list of model names and the SPH 018's FlowCalcolato of 124.4. It should also check that the two SPE flows are different and rise with model size, which catches copied values.